DalbeVia still builds against the old MURI and JALVOTIA.Core namespaces. It needs to move to the NewMuri framework so that DalbeViaTaskScene can be launched from the NewMuri menu flow. That flow has to be able to hand the task config its trial timing and logging metadata directly.

DalbeViaTaskConfig currently derives from CoreTaskConfig and implements ISquaredTaskConfig, and it pulls types from MURI and JALVOTIA.Core. A new menu panel will construct this config in an object initializer and set TimingConfig to a DalbeViaTimingConfig and LoggingMeta to its logging metadata. The framework probably discovers those values through ITaskTimingConfigSource and ICoreTaskLoggingMetaSource. Without those interfaces the host cannot read timing or logging meta off the config generically, so I add both to the class declaration. The alternative, special-casing DalbeVia in the host, does not scale.

I switch the imports to NewMuri and NewMuri.Core. I keep JALVOTIA.Core for now because some types still come from it, and I will check whether it can go later. Most other DalbeVia files need the same namespace swap, with aliases where class names changed. The properties those interfaces require, including TimingConfig and LoggingMeta, still need to be confirmed to exist with matching types, or the build breaks. A test should build the config the way the panel does and check that the timing and logging meta read back through the interfaces are the values that were passed in.